When an ability's own cast completes a tech during the abilities pass, such as a barracks casting an unlock that completes "Drills", other abilities that require that tech do not re-check their requirements. In the scene that shows this, the barracks' own "Drill" ability, which requires the tech, never gets its requirements marked as met. The record of modified techs is wiped at the end of the same pass, so those abilities miss the change. Tech changes raised during the pass should be seen by every entity on the next pass. Otherwise unlocked abilities stay locked.

Today DoProcess walks every entity with an AbilityCollectionComponent and ticks its abilities. After the loop it clears mModifiedTechForTick and mModifiedOwnerTechForTick, which are the sets abilities use to know which tech changed and needs its requirements re-evaluated. The tech event handler adds ev.TechAttributes straight into mModifiedTechForTick. When that event fires from outside the pass, the next pass sees it and then clears it, which works. When an ability's own cast raises the event inside the pass, the addition lands in the set that is about to be cleared a few lines later. Entities already visited this pass never see it, and neither does the caster's "Drill" ability. After the clear, no later pass sees it either, so the requirement state goes stale.

I will keep a separate set, mModifiedTechDuringPass, plus a flag, mIsProcessingAbilities, that is true only while the entity loop runs. The handler sends the tech to the pass set while the flag is set and to mModifiedTechForTick otherwise. After the end-of-pass clear, I union the pass set into mModifiedTechForTick and empty it, so every entity sees the change on the next pass. I considered adding to mModifiedTechForTick and skipping the clear, but then anything already there would also carry into another pass. Re-running the check inside the pass would order results by entity order, which the code clearly avoids, just as it defers add and remove requests until after ticking. mModifiedOwnerTechForTick keeps its current behaviour. Its duplicate Verify still checks the same tick's events, and only the plain tech set needs to carry over.

Edge cases: a tech changed both during the pass and outside it simply merges in the set. The shutdown path must clear the new set too, so no stale entries survive a restart. The flag needs resetting after the loop. If a tick throws midway it could stay set, which probably needs a look but matches how the other state is handled.

The test should extend the existing unlock scene. It should keep the assertions that the modification is reported once and that the barracks state is null right away. It should then step the sim until the barracks' "Drill" ability reports TechRequirementsMet.